The carrier code for pushing orders repeats the same HTTP work in two places. The generic helper that sends a JSON body and parses the reply is duplicated by the BEST label download, which builds its own POST request, serializes the bill codes and applies the carrier headers by hand, only because it needs the raw PDF bytes and not parsed JSON. The duplicate should go, so that any later change to how carrier requests are posted lands in one place. Label downloads and order pushes must behave exactly as they do today.

Today GuiAsync creates an HttpRequestMessage with a UTF‑8 JSON StringContent, runs the optional header callback, sends it through the shared client, and parses the body into a JObject. An empty or whitespace body becomes an empty JObject. The BEST label method repeats the same request setup for DiaChiApi + "/order/label" with billCodes. It then has to look at the status code and read the body as bytes for a PDF in the cache directory, and GuiAsync can't serve that because it only hands back parsed JSON.

I'll split the send step out as its own protected static helper, PostAsync. It builds and sends the request and returns the HttpResponseMessage. GuiAsync then wraps it, disposing the response and parsing the text as it does now. The label method calls the helper directly and passes its Header method as the callback. I could add a bytes-returning variant of GuiAsync, but then the status check in the label method would have to be pulled in or thrown away. Returning the raw response leaves every caller free to decide how to read it. The catch is that disposal moves to the caller, so both callers need `using var`.

Request serialization and header application must stay the same. A test should confirm that the label call still returns the status code string when the response is unsuccessful, and that it writes the PDF bytes when the call succeeds. It should also check that GuiAsync still returns an empty JObject for a blank body. Other carriers that use GuiAsync probably need no change.